The phone tests say nothing about the reminder to try the SMS feature. When someone taps "Continue for free" on the onboarding pager, a Russian phone should later get a notification inviting them to try SMS, about two days on. An English phone should get none. Nothing checks either case today, so a change to the locale check could drop or misroute that reminder unnoticed.

The phone test class already drives a Handset through onboarding and checks the main screen, but no test covers what "Continue for free" schedules. The reminder seems to depend on the culture at the moment of the tap, probably through CultureInfo.CurrentCulture. So I'll write a theory with two cases, "ru-RU" expecting the reminder and "en-US" expecting none. Each case sets the culture around Start and Run and puts it back in a finally block, so the other tests don't pick it up. Each locale gets its own data folder, deleted first if it exists, so leftover settings from an earlier run can't hide the result. The script selects item 5 of view_pager and taps Text.Current.ContinueFoFree.

To avoid waiting real days, I call Device.FireAlarms with a time two days and one hour from now. The extra hour gives slack past the due time without needing the exact schedule. Then Device.Drain(250) lets the work settle. The test checks whether any entry in Device.Notifications contains Text.Current.SmsWelcomeText. Checking the notification itself, not the stored alarm, pins the result users actually see. I need an alias for Android.Host.Device and a using directive for System.Globalization, and the app code probably needs no change.